The bookings features in the advanced operations menu only work in builds where the BOOKINGS symbol is defined. In other builds, the menu entry for printing a sales invoice from bookings does nothing, and opening the booking operation page does nothing too. Both should always work, so that every build offers the booking functions.

Right now the handler on the sub-item under menuItemBase6 has its whole body wrapped in #if BOOKINGS. That body calls BookingOperationPage.PrintSalesInvoice with a callback that shows a BookingChoice dialog. When the symbol is not defined, the handler compiles to an empty delegate: the item is still created and shown, but activating it does nothing. OpenPageEleven has the same problem with its AddNewPage(new BookingOperationPage(), false) call. My fix is to drop the conditional compilation in both places so the booking code is always built, rather than hiding the menu items or making the check happen at runtime.

This only compiles if BookingOperationPage, BookingChoice, Booking and DocumentChoiceType are available in every build configuration. Some of them may be inside BOOKINGS guards of their own, so I still need to look at those types and their project files. Other #if BOOKINGS blocks probably exist elsewhere and should be checked too. A test should build without the symbol, then confirm that the print-invoice item opens the booking chooser and that page eleven opens BookingOperationPage.